The PlayFab manager no longer compiles against the rest of the project. Its login and account code raises a failure notification through an oddly named member, `ebn`, that does not line up with the failure event the class declares. Its calls that pop up dialogs also use named arguments (isPositive, isGlobal, hasCancel, hasConfirm, isManual, onYes, yes, onNo) that probably no longer match the current log-window signatures. I want the file to build again with no change in behaviour. Every banned-account, version, maintenance, session and login-error dialog should show the same text and buttons as before. Listeners of the login-failure event, `LogFailure`, should still get the same error codes.

In this part of the manager, failures go to subscribers through a null-checked call to `ebn`, passing a `PlayFabErrorCode`. That happens for a banned account, for any generic login failure (`error.Error`), and for the AccountNotFound cases: an empty username and a missing saved login. The main part of the class now declares `public static event Action<PlayFabErrorCode> LogFailure` next to the other static events. So I rename every raise site to `LogFailure` and keep the existing null guard before each call. Nothing about when it fires or what code it carries changes.

The second problem is the dialog calls. Every `UIGlobalCanvas.ShowLog<PlayFabManager>` call here spells out its booleans and callbacks by name. Other callers in the project now pass `confirmText:` where they used to pass `okUpdate:` or `confirmButtonLabel:`, which tells me the canvas method's parameters have been renamed. A named argument that no longer exists is a compile error. I could rename each argument to match, but I would be guessing at names I would then have to check one by one. Passing the same values by position removes the dependence on parameter names entirely. It relies only on the order (message, source, then five bools, the yes callback, the yes label, the no callback), and I still need to confirm that the declared order matches the old named order.

The session-log calls need extra care. `UILog` now has two nine-argument `ShowLog` overloads. One takes `(logs, append, pauseGame, editorOnly, hideCloseButton, onConfirm, confirmText, onClose, object source)` and the other takes `(message, isPositive, isGlobal, hasCancel, hasConfirm, onYes, yes, onNo, string no)`. When I pass the arguments by position with a trailing `null`, both overloads apply. The compiler picks the one whose last parameter is `string`, because `string` is more specific than `object`. That is the overload the old named call meant, so hasConfirm stays true, hasCancel stays false, and the label stays "confirm". If it picked the other overload, the same values would mean different things, such as `append`, though the close button would still stay hidden.

The order of every call has to be copied exactly. Most dialogs pass false, global-or-not, false, true, true. The registration-failure popup and the second version-check warning pass hasConfirm as false, and I must keep that. The login-retry popup is the trickiest one. It passes a lambda that retries `LoginWithPlayfab(_name, _password)` as the yes action, the translated `retry` text as the yes label, and a lambda calling `GenericOnLoginFailed(error)` as the no action. Those three stay in that order with only their names dropped.

Beyond this file, the other partial of the class has to provide `LogFailure` and the remaining events. Any script that subscribed to the old member name will also need updating. Probably only the login UI subscribes, but that still needs a look.

To test this, the build has to compile first of all. After that, a test that subscribes to `LogFailure` should see AccountBanned for a banned login, AccountNotFound for an empty username or missing saved credentials, and the server's code on a generic failure. I would also check a session-verify failure. It should show the session log with only the confirm button visible and should not change `Time.timeScale`. The login-error dialog should still retry when the yes button is pressed and hand off to the failure path when the no button is pressed.